The step-mode members of the shared enum in IXVOTRA.Common.Enum are now named Point, Percent, Value and Custom. This view model still refers to the older ConstStep, ConstPercent and ConstEU names, so it no longer builds against the shared enum. It should use the current names and keep the same behaviour. The four step-mode list entries (ids 1 to 4, positions 0 to 3) must still map to point-count, percentage, engineering-value and custom stepping when the options are loaded, saved, and used to generate the point list. Saved auto-step settings must keep round-tripping correctly.

This view model converts between the persisted option.StepMode and its own StepModeList in three places. On load, a switch on option.StepMode picks CurrentStepMode from positions 0 to 3. On save, a switch on CurrentStepMode.StepMode.Id (1 to 4) writes the enum back. GetPointList switches on the same id to choose a mode and a step value: AutoStep.PointCount for id 1, AutoStep.PercentageValue for id 2 and AutoStep.StepValue for id 3. It starts from a default mode with stepValue 1. All three places use ConstStep, ConstPercent and ConstEU, which the shared enum no longer defines under those names.

The meaning does not change, only the names. ConstStep becomes Point, ConstPercent becomes Percent and ConstEU becomes Value. Custom keeps its name. The auto-step view model maps the shared enum the same way: Point to StepPoint, Percent to Percentage, Value to EngineeringUnit and Custom to Custom. Using the same member names here keeps both screens consistent.

I could switch on integer casts of the enum instead of named members. I won't, because that ties the code to numeric values, and I don't want to assume those line up with the list ids. Adding alias members to the shared enum would keep the old names alive and make the vocabulary ambiguous. Renaming the references directly is clearer and lets the compiler find every use. The default mode in GetPointList becomes Point, and its stepValue of 1 stays as it is. The Custom branches keep the same enum member and need no change.

Other users of the old member names across the project still need a look, since this is only one of several files being aligned. For tests, I would pin down two things. First, each of ids 1 to 4 should survive a save followed by a load and land on the same StepModeList position. Second, GetPointList should pass Point with PointCount, Percent with PercentageValue and Value with StepValue for ids 1 to 3.